The ServiceNeeds source file carries a pile of imports it does not use. There are namespace imports for documentation, formal, collection and marker-word types, plus aliases for MultiLanguageText, Collection and EnumEx. At the same time, its import of the CommonStructure.Implementation.Code members no longer fits how the rest of the model is being laid out. This adds warnings and the risk of name clashes as types are reorganised. The file should import only what it needs and still build, with no change to how service needs behave.

The file opens with a long block of using directives. Several of them appear to serve no purpose in the ServiceNeeds namespace: Documentation.CommonStructure, GenericStructure.Formal, GeneralTemplateClasses.Collection and MarkerWordSet. So do the three aliases, which pin MultiLanguageText to AsamHdo.BaseTypes, Collection to the Collection class, and EnumEx to Microsoft.Toolbox.EnumExtensions. An alias like that is usually there to break an ambiguity. Once nothing in the file names those identifiers, the alias is just noise, and it could hide a real ambiguity later.

I plan to drop those imports and aliases, and to turn the plain import of CommonStructure.Implementation.Code into a using static. That only compiles if Code is a type and not a namespace, so I need to confirm it really is a class in the Implementation namespace. If it is, a static import is the only way to reach its members without qualifying them, and a plain using would not compile. I could qualify each use with Code instead, but that touches many lines for no gain. I also need to check that removing the MultiLanguageText and Collection aliases does not make any remaining short name ambiguous. GeneralTemplateClasses is still imported, and other imported namespaces may define types with the same names.

This belongs to a wider cleanup. New shared interfaces such as IDescribable, IAutosarDataTypeCommonBase and IImplementationDataTypeContent are being introduced, and other files are also shedding usings, so a few sibling files probably need the same treatment. Nothing here changes behaviour, so the real test is that the project builds without ambiguity errors or new warnings. Existing ServiceNeeds tests, such as reading and writing service needs from XML, should pass unchanged. That confirms no identifier silently binds to a different type now that the aliases are gone.